Three gameplay bugs need fixing. When a thrown bomb carries a star buff, the reward is paid twice; it should be paid once. When the waiting ball is removed, the next ball is not set up cleanly. And the table flips on the first level-up but does not flip back on the second.

When a bomb goes off, the loop over ballContainer's children skips only balls with isNewBall set. Once the bomb has been thrown it probably no longer carries that flag, so the loop handles it like any other table ball: removes it and pays its buff. The code after the loop then removes and pays the bomb again, so a star bomb pays twice. I'll also skip the child that equals bombBall in the loop, since the later code already handles it. A test should give the bomb a star and check the gold reaches exactly 20.

When the removed ball is the wait ball, createBallhandler(null) runs while waitBall and bombBall still point at the dying object. The replacement logic probably reads those fields, so I'll clear both first. A test should check the old object is destroyed and a new waitBall exists.

The flip checks rotation.z, which is a quaternion component, not an angle. After a 180° turn it is no longer 0, so the second level-up adds 0 and the table stays upside down. Adding -180 instead turns it back. A test should check the z angle is about 180 after one level-up and about 0 after the next.